In both the multiplayer dealer and the debug dealer, the list called `newCards` is confusingly named. It does not hold new cards. It holds a copy of the player's hand in the order it was dealt, taken just before the hand is sorted. Its comments already have to explain this. Anyone reading `Sort` or `ShowHideCards` could easily misread it. The list should have a name that says what it holds, used the same way in both dealers, and how the cards are dealt, sorted or shown must not change.

Right now `SortCards` takes the `cards` list from Player1's `CardStack` as `sortedCards`. It copies each value into `newCards`, sorts `sortedCards` in place, and calls `Sort(sortedCards, newCards)`. `Sort` walks the sorted values and scans `newCards` for a match to get the dealt index into `cardObjectList`. `ShowHideCards` calls `Sort` again with the same two fields when `extraShuffleCount == 1`. So `newCards` is really the dealt-order snapshot, and the comments even describe it as keeping the hand "in dealt order".

I'll rename it to `dealtCards`. That covers the field, the `Sort` parameter that shares its name, every use inside the loops, and each comment that mentions it. Comments that only needed to explain the old name can then read more plainly. I'm renaming rather than adding more comments because the name itself is what misleads. I'm keeping the parameter named the same as the field because both dealers already follow that pattern, and mixing the two names would confuse things again. The same edit goes into `DebugDealer`, since it duplicates this logic and its comments refer to the field by name.

This is meant to change no behaviour. The matching loop, the index fallback of 0 and the handling of duplicate values all stay exactly as they are. The duplicate handling is worth its own look later, separate from this rename. I still need to search the project for any other reference to `newCards` on these classes. The fields are probably private, so there should be none. A check should confirm that after dealing, sorting, and the `extraShuffleCount == 1` path in `ShowHideCards`, the cards land in the same slots as before.